Several test classes repeat the same boilerplate. They seed a save with an equal amount of Cyber Ore, Oil, Energy and Screw by looping over a hand-written array. They also read several prefs by building an array of separate Pref calls. SaveTests keeps its own private copies of both. The tests should read more tightly, with this shared setup and read-back available to every scene test rather than copied per class.

Right now ShopTests seeds resources with an inline foreach over "Cyber Ore", "Oil", "Energy" and "Screw". It asserts multiple prefs by writing new[] { Pref(...), Pref(...) } by hand. StartTests does the same in longer forms. SaveTests already has a private static resources array and a private Prefs(params string[]) built on Select. I'll promote both ideas into the Scene base class, which every test class inherits and which already holds Pref and Set. Prefs becomes a public params helper using System.Array.ConvertAll, so Scene needs no LINQ. SetResources(int) sets each of the four resources through Set. Then SaveTests drops its private copies, and its Shop helper calls SetResources.

Ordering matters for the assertions: Prefs must return values in key order so the expected arrays keep lining up. ConvertAll preserves order. In ShopTests the "Gear Transaction" Set stays separate, since it isn't a resource. Other test files probably contain similar patterns and still need a look. No behaviour under test changes. The existing assertions, with the same expected values, are what pin down that the refactor is faithful.